The UI code is cluttered with casts that do nothing. Connection objects are cast to `aTCPThread` just to read `SocketConnected` or to subscribe to `DeviceError`, even though those members are reachable straight from the object. Elsewhere, values that are already `double` are cast to `double`. These casts make the code harder to read and suggest a type problem that isn't there. They should go, and behaviour must stay exactly the same.

Right now `lttc` is upcast to `aTCPThread` for the `SocketConnected` check in the timer dialog condition and for the `DeviceError` subscription. `theRV` gets the same treatment when it is wired to `Nodes.ltc_DeviceError`, and so do the group units in the power loop. The neighbouring code already calls `DeviceMessage`, `ReconnectedMessage` and `LastModel` on the same references with no cast. The connection types probably derive from `aTCPThread`, so the cast is an upcast and adds nothing. I'll drop it and use the members directly. That keeps the handlers and conditions identical and the code easier to read. I'm not adding a new interface or wrapper, because nothing needs one.

There is one thing to check before I do this. If a derived class hides `SocketConnected` or `DeviceError` with `new`, removing the cast would quietly bind to a different member. I need to confirm that no `new` redeclaration exists. The `(double)` casts on `k * 1000` and `x * 1000` are redundant because `k` and `x` are already `double`. A test should confirm that `DeviceError` still fires into `ltc_DeviceError` and that the disconnect check still gates the dialog.